The tray-icon controls on the Display form still carry designer defaults and mismatched names. The close menu item is called toolStripMenuItem1, its click handler is toolStripMenuItemSub_Click, and the icon's double-click handler is notifyIcon1_MouseDoubleClick, even though the icon is displayIcon. The context menu's Name string also reads "cmdDisplay" while its field is cmsDisplay. These names make the code hard to follow and search. They should match the controls and what they do. Behaviour must not change: the menu item still closes the display, and double-clicking the icon still acts as before.

Right now the designer creates a ToolStripMenuItem stored in toolStripMenuItem1, with Name "toolStripMenuItem1" and the text "Zavřít displej". It is added to cmsDisplay, whose Name property is set to "cmdDisplay", which looks like a typo for the field name. In the form code, cmsDisplay.Items[0].Click is hooked to toolStripMenuItemSub_Click, which minimizes the window and calls Close(). displayIcon.MouseDoubleClick points to notifyIcon1_MouseDoubleClick, a name left over from the default NotifyIcon control. None of these names says what the thing is for.

I am renaming the item to tsmiClose, using the same type-prefix style as cmsDisplay and tlpOutput. The handlers follow the designer convention of control_Event, so they become tsmiClose_Click and displayIcon_MouseDoubleClick, and I am fixing the Name string to "cmsDisplay". I could attach the click through the tsmiClose field instead of Items[0]. I am keeping the existing index-based hookup so this stays a pure rename. The comment above that line still says the first item is the close command, and that stays true.

The designer file and the form code have to change together. Otherwise the MouseDoubleClick wiring refers to a method that no longer exists and the build breaks. I should also search the project for any other references to toolStripMenuItem1 or the old handler names, such as a .resx entry or code elsewhere. Changing the Name string matters only if something looks controls up by name, which probably nothing does, but that is worth checking. To test, I will confirm the project builds, that "Zavřít displej" still minimizes and closes the form, and that double-clicking the tray icon still runs the minimized-state logic.